The config loaders that turn "name(args)" strings into casting and condition entries use throwaway local names such as str, str2, grid2 and, in the skill loader, invalid. Those names say nothing about what the values hold. The position parser uses grid2 for a plain position, and the skill loader calls valid allow-condition and process entries "invalid". This makes the parsing code hard to read and easy to misread when adding new config fields. I want these locals in the PVE play-model and skill loaders named for what they hold, and I want the parsed results to stay exactly the same.

In ConfigPVEPlayModel each casting or condition entry is split on the first '('. Substring(0, index) gives the function name, and Substring(index + 1, Length - 2 - index) gives the argument text between the parentheses. That argument text goes into CutStringToInt with ',' to build parList. The two pieces are held in str and str2. The position loop builds a Vector2 called grid2 from two ints and adds it to info.posList. The names are the only problem here. "str2" hides that it is the argument payload, and "grid2" suggests a grid cell when the list is posList.

I'm renaming the locals to funcName and funcData, and grid2 to pos. In the skill loader, the name and argument pieces in the casting loop become funcName and funcData too, and the SkillCasting local named invalid becomes casting. The allow-condition loop keeps reqCondition as its argument name but also switches to casting. I'm renaming rather than pulling the repeated split into a shared helper. That would be the bigger cleanup the duplication invites, but it changes structure and call paths. Renaming keeps each change local and obviously behaviour-neutral. A helper can come later.

Edge cases stay as they are, on purpose, because none of the expressions change. The existing comment still holds: an entry without '(' makes IndexOf return -1 and Substring throw. The argument slice still assumes a single trailing ')'. I should check that no other local in these scopes already uses funcName, funcData, pos or casting, so the compiler doesn't flag a clash. A test should load a sample config with entries like "hit(1,2)" and position pairs. It should assert that function, parList and posList come out identical before and after the rename.